The interop wrappers for our COM record classes expose a null/status flag for most columns, such as ClosedFlag, DsblFlag and JbopFlag. Crtm and Edtm (and Rfc on some records) have no matching flag. Callers cannot read or set whether these timestamps are null or unset. They need that, just as they have for every other field.

Right now this class exposes Crtm and Edtm as plain DateTime properties. Their neighbours, Closed, Dsbl and Jbop, each come with a SQLFlagConstants companion property. So a caller can tell whether Closed is null, but not whether Crtm or Edtm are. A DateTime can't express null here, so the flag is the only channel. The properties are declared `public virtual extern`, so they forward to the COM object. The fix is to add CrtmFlag and EdtmFlag of type SQLFlagConstants, with get and set, right after the properties they describe. That follows the pattern the rest of the class already uses. I'm not adding nullable wrappers, because that would break the convention.

Placement and naming matter. The interop interfaces and classes must agree, and the order of members in the interface decides the COM vtable layout. So the same additions have to go into the matching interface and into the sibling record classes and interfaces, and some of those also need RfcFlag. Whether the underlying component actually provides these members at those slots still needs a check. A test should read CrtmFlag and EdtmFlag on a record where the timestamps are null and confirm the value reported.